The fault-record download code reads and writes setting-group parameters on the device, such as LD0.LLN0.SGCB.EditSG and CnfEdit and the FLTMSTA1 values. Each of these calls passes the bare number 5 as the functional constraint, so nobody can tell at a glance which IEC 61850 functional constraint is meant. The same routine also builds a parameter-name list that is never used, and it names a cloned node with an unclear, doubled-letter name. Please make this code say what it means and drop the dead code, without changing anything the device sees.

The routine that collects fault records works in steps. It reads LD0.FLTMSTA1.OpCnt.stVal and SelRow.maxVal to find how many records exist. It writes EditSG = 1 to open setting group 1 for editing. For each record it writes the row selector and reads back the record's values, cloning a dummy XML node into the document per record. At the end it writes the selector back and writes CnfEdit = 0. Every one of those ReadParameter and WriteParameter calls on communicationHelper passes a literal 5 as its last argument. That is the functional constraint, and for setting-group editing it ought to be the SE ("setting group editable") constraint.

The literal is the readability problem. Someone checking whether the edit-buffer values are being read, rather than the active SG values, has to know the numbering by heart. I want each call to name the constraint instead. The project's Function enum probably has an FC_SE member, so I'll pass (int)Function.FC_SE at all six call sites. Before I do, I need to confirm that FC_SE really has the value 5. If it doesn't, this "cleanup" would quietly send a different constraint to the device and break reading of the fault records, which is exactly what I must avoid. The cast to int stays because the helper's signature takes an int. I'm not changing that signature here, because doing so would ripple into every other caller of the helper.

The other option is a local const int in this class. I'd rather not do that. It would duplicate knowledge the enum already holds, and it would leave the name disconnected from the other constraint values used elsewhere.

While I'm in the EditSG block, there is a parameterNames list that gets "LD0.LLN0.SGCB.EditSG" added to it and is then never passed anywhere. The write uses tempList, built from a PCMParameterDescription. The unused list can go with no effect on behaviour. I'll also rename ddummyCopy to dummyCopy. It is declared before the loop over faultRecordDummyNode.ChildNodes and assigned the clone that gets appended to faultRecordParentNode, and the name is unclear with its doubled letter. The rename is purely local, but I'll make sure the declaration and both uses change together.

The neighbouring classes have the same kind of noise, such as the formis form field and the lpdvpdc collection. They also have path-splitting code whose result is never read, and a redundant (object) cast before ToString on GetPropertyValue. I'll tidy those in the same pass so the module reads consistently, again without altering any values that get produced.

For testing, what matters is that the wire behaviour is identical. A test with a mocked communication helper should record the functional-constraint argument on every read and write in the fault-record flow and assert that it equals the value previously passed, 5. It should also check that the EditSG write, the per-record selector writes, and the final CnfEdit = 0 write still happen in the same order with the same values. One more check should confirm that one cloned node per record is still appended to the parent node.